The static `Read` methods in the OpenType table readers, including `OtfHmtxTable.Read`, name their `Stream` parameter `address`. That is misleading, because it looks like an offset or position and not the stream being read. The same name appears across the hmtx, hhea, head, loca and chain-context readers. The parameter should be renamed consistently so the table parsing code is easier to read and maintain. Parsing behaviour must not change.

`OtfHmtxTable.Read` takes a `Stream` called `address`. It records its `Position` as the start and, when `previousAddress` is positive, checks that start plus `previousAddress` fits within `Length`. It then loops `outputMap` times, reading an unsigned advance width and a signed value that it discards. Each advance width is scaled to 1000 units using `containerSet`, with +0.5 for rounding. Nothing here is wrong in behaviour. The problem is the name: an argument called `address` sitting next to `previousAddress` suggests a number, not the data source. The sibling readers (hhea, head, loca, the chain-context positioning format) share the same pattern, so I'm renaming across all of them at once to keep them consistent.

I'm limiting this to the `Stream` parameter. Names like `previousAddress`, `outputMap`, `containerSet`, `y` and `d` are also unclear, but renaming them means agreeing on what each one really means per table. I'll leave that for separate work so this change stays purely mechanical. The methods are internal and C# parameter names don't affect positional calls, but any caller using named arguments still needs a look. Existing font-parsing tests should pass unchanged, since the same reads happen in the same order.